In the XMLConverterWizard conversion routine, the three calls that log the current file, any caught exception, and the final converted-item count call GlobalPrint without an explicit receiver. The rest of the method already qualifies its instance members with this. Make these calls match so the code reads uniformly and it is obvious they go to the form instance.

The conversion loop walks the input files. It logs each file name, logs the full exception text in the catch block, and logs the item count at the end, all through a bare GlobalPrint(..., true). The nearby code is written differently: this.Invoke, this.messageTitle and this.ResetControls all carry this. Those three bare calls are the odd ones out, and they make GlobalPrint look like it could be a static helper or a local function. Qualifying them with this matches the file's style and shows the call goes to the instance. If GlobalPrint is in fact static, the compiler will reject this.GlobalPrint, so I need to check how it is declared before making the edit.

The change is cosmetic. Arguments, call order, and the error, count and MessageBox handling stay exactly the same. No test can see a difference, so compiling cleanly and seeing the same log output on a sample run is enough to confirm it.